On the document canvas, the inline text editor never appears when I start typing on a page. When it does show, it ignores its width and height, alignment and the current text. The label under each page is blank too. The view does not seem to pick up the values the page model provides. Nothing fails loudly, so this is easy to miss. Please make the edit layer, the inline editor and the page label show the model's current editing state and page label again. Inline text editing is the main way people change content on the canvas.

The page template is built in code. The edit layer's visibility is bound to "IsEditing". The inline RichTextBox binds its Edit property to "Edit", its MinHeight to "EditMinHeight", its text alignment to "EditTextAlignment" and its text to "Edit.Text", with a fallback of an empty string. The page label is bound to "PageLabel". These are string paths resolved against the page's data context at runtime. If a name no longer matches a property, nothing fails at compile time. The binding just never produces a value. That matches the symptoms: the layer stays hidden, the editor loses its model, and the label is empty.

The probable cause is that the page model's properties now go by IsEditingText, TextEdit, EditHeight, EditAlignment and Label, and this view still uses the older names. I still need to open the page view model and confirm those exact names and types before I touch anything. I also need to check that EditLeft, EditTop, EditWidth, EditFontWeight, EditFontStyle and EditForeground are still valid there, since I am leaving those bindings alone. I could add compatibility properties under the old names on the model. That would leave two names for the same state, though, so I prefer to point the view at the names the model actually exposes. Switching to compiled bindings would catch this class of mistake. It is a larger change than this fix needs.

One edge case is the nested path. When TextEdit is null, "TextEdit.Text" cannot resolve, and the fallback of "" must keep the box empty instead of leaving it with no value. The explanatory comment next to it should name TextEdit so it stays accurate. Whether the editor's MinHeight should come from EditHeight also depends on what that property means in the model. If it is meant as a fixed height rather than a minimum, the editor could behave differently, so I will check that too.

A test should create the canvas with a page model and check that the edit layer becomes visible when IsEditingText turns true. It should check that the editor's Edit, MinHeight, TextAlignment and Text follow TextEdit, EditHeight, EditAlignment and TextEdit.Text. It should also check that Text is "" when TextEdit is null, and that the page label shows Label. Such a test would also catch any future rename that breaks a binding path without an error.